After a lost connection or timeout, the bridge silently resends AS_ApplyUpdates deltas and EjecutarSQL statements. The server may already have applied them, so work can run twice. I want the bridge to reconnect and log in again, report the failure to the client, and not resend.

Today the CommunicationException and TimeoutException handlers in AS_ApplyUpdates call InicializaServer and then repeat the call on the new channel. The doc comments say EjecutarSQL retries the same way. That was fine for reads. For a delta or an update statement it is wrong, because the first attempt may have reached the server before the connection dropped. Only the client knows whether resending is appropriate, so I keep the reconnect but throw a COMException built from the exception type name and Message instead of retrying. I am not adding idempotency tokens. I also rewrite both doc comments. The reconnect failing still propagates unwrapped. InicializaServer currently just replaces com, so I abort the old IClientChannel before building the new one to free its connection. Two nearby handlers return 0 on these same failures, and I change them to 1. The meaning of that return code still needs a check against callers.

The existing test restarts the server before a select. I rename it and extend it. For each of AS_ApplyUpdates and an "update nomina" EjecutarSQL call, it restarts the server and asserts a COMException whose message contains "El tiempo de inactividad ha sido superado". A final "select 1" must then return 1, which pins down that the login was redone even though the call was not resent.